Across the view models, every alert goes through a cast of MainPage to Page before DisplayAlert is called. The cast says the property's declared type is something other than a Page, so nothing checks at compile time that the alert target really is one. The same pattern appears in the menu navigation code. The photo view model should call DisplayAlert on MainPage directly, with behaviour unchanged, so the call sites are typed and easier to read.

The photo view model shows five alerts through ((Page)MainPage).DisplayAlert. They are the missing-camera notice, the pick-photo-not-supported notice, the upload failure, the delete confirmation (which returns a bool the code branches on) and the delete failure. Each casts at runtime, so if MainPage ever held a non-Page the error would show up only when that alert fires. The menu navigation code does the same thing with (Page)page before setting Title and wrapping it in a NavigationPage. I'm changing the declared type of these page references to Page, probably in a base view model and a page-producing helper. That change lives in other files, so I still need to confirm what MainPage is declared as and where it is assigned.

Once the types are right, the casts do nothing and I drop them. Wrapping the call in a helper would just hide the same mismatch. The titles, messages and buttons passed to each alert stay the same, and the Yes/No result of the delete confirmation still gates deletion. Every place that assigns MainPage must now supply a Page, and the compiler will point out any that don't. A test should check that the delete confirmation still aborts when the user declines, and that the missing-camera path still shows its alert.